Local notification ids are hard-coded numbers scattered across the menu, the meta-game controller and the flower pots: 0 for the daily reward, 1 + pot id for watering, 13 + pot id for harvest. Nobody can see at a glance which ranges are taken, and adding a new kind of notification risks clashing with an existing one. I want every notification id to come from one named place in the shared data code, without changing which notifications fire.

Today the flower pot schedules a watering reminder with id 1 + potId while growthLevel is below 4, and a harvest reminder with 13 + potId otherwise and after a reward is collected. MetaGameController cancels both ids when the player speeds up or finishes a pot, and MenuController uses id 0 for every daily reminder. The numbers only work where the call sites happen to agree, and MetaGameController does not: it schedules its harvest reminder with 1 + potId. Nothing records that the watering block starts at 1, the harvest block at 13, or that the gap between them is probably meant to hold all pot ids. I plan to add an enum, NotificationId, in the Data namespace with DailyReward, FlowerWater and FlowerHarvest. Each call site casts it to int and adds potId where needed. An enum fits better than loose constants on LocalNotificationsManager because it gives the ids one typed home that other data code can share.

The values should probably stay 0, 1 and 13. That way notifications already scheduled on players' devices can still be cancelled or replaced by the new code. Every file that builds these ids needs the Data using directive, and I still need to search for other literal ids so none are missed. A test should check that each enum member equals its old literal, and that water and harvest ids never overlap for any valid pot id.